This report-building method is hard to read and carries leftover noise. The three optional filter clauses for branch, region and zone sit in variables named lcVal1, lcVal2 and lcVal3, so a reader has to trace each one back to learn what it holds before following the SQL assembly. The sub-branch loop also has doubled self-assignments of the form lcF = lcF = ..., and the row count returned by the data adapter's Fill is stored in a local that nothing reads. Please clean these up without changing the generated SQL, the bound parameters or the result.

The method builds a large SQL string from StringTable fragments. Three pieces of it are optional filters. When tnEntirebranch is 0, lcVal1 gets a branch filter clause that BindFilterlist builds from tcBranchfilter, and that call also adds OracleParameters to laFilterparameters. lcVal2 and lcVal3 work the same way for region (tnEntireregion) and zone (tnEntirezone). Later each one is appended after a fixed fragment: lcVal1 after 317957 and lcM, lcVal2 after 8539, lcVal3 after 9000. The names lcVal1 to lcVal3 say nothing about this. lcVal4 to lcVal6 are generic too, but they are used differently, and I don't want to guess at their meaning in this pass.

My plan is to rename the first three to lcBranchfilter, lcRegionfilter and lcZonefilter. They are declared together on one line, reset to empty, conditionally assigned, and each read once when the SQL is concatenated. The rename therefore touches the declaration, the three reset and assign blocks, and the three concatenation lines. Nothing else in the method appears to reference them, but I will search the method for every lcVal1, lcVal2 and lcVal3 occurrence before finishing. The method parameters are already called tcBranchfilter, tcRegionfilter and tcZonefilter. The lc/tc prefixes keep the local names distinct from them, so the shared stem does not cause shadowing.

In the gaSubbranchho loop, lcF = lcF = lcF + ... and the matching lcO line each assign twice. The inner assignment evaluates the concatenation, and the outer one reassigns the same value, so collapsing each to a single assignment gives the same result. lcM on the line above already uses the single form, and the three lines will now read consistently.

The Fill call stores its return value in nResult, which nothing uses. The error message that follows already reads loDt.Rows.Count. I will drop the local and keep the call as a plain statement, so the table is still filled and the count still comes from the DataTable. I considered logging nResult instead, but that would change behaviour, and this cleanup should not.

A few orderings have to stay exactly as they are. BindFilterlist adds to laFilterparameters as a side effect, so the three filter blocks must keep their order and their conditions, or the parameter list would change. BindByName is set to true, so names probably matter more than positions, but I will keep the order anyway. Each variable is still reset to string.Empty before its condition, so when the entire-branch, entire-region or entire-zone flag is nonzero, nothing is appended at that point, just as now.

For a test, I would run the method with each flag set to 0 and then nonzero, using a few filter lists. I would check that the final lcSqlstr text and the names and values in laFilterparameters match the current output exactly. A case with several sub-branch entries in gaSubbranchho should confirm that lcM, lcF and lcO are unchanged. The row count in gcErrormessage should still match the rows returned.